The grid settings object cannot report where the grid lies on screen, so callers cannot get the grid rectangle in pixels. Also, the graph's grid tick and decade properties are stored on their own and are not tied to the graticule or grid they describe. They should read through to the real settings.

Right now CGrid is a plain settings bag. It holds XMaxDecades plus XLineType and YLineType, and DisplayBase creates it with a parameterless constructor. It knows nothing about the Graticule, so it cannot say where the grid is drawn. I want CGrid to take the graph's Graticule in its constructor and expose GridRectangle, a DrawEngineBase.Rectangle built from m_graticule.DrawArea. I would rather keep the reference and build the rectangle on each read than copy the area once, so the answer follows resizes. XLineType and YLineType are probably redundant with the graph's GridXLineType and GridYLineType, so I drop them. Before doing so I still need to check for other callers.

DisplayBase has to build m_cGrid after m_graticule exists, so the constructor is the place for it. GridXMaxDecades should forward to CGrid, and GridXTicks and GridYTicks should forward to the graticule divisions. The Rectangle type gains edge and size getters. A test should set the graticule draw area and check GridRectangle's edges, width and height. It should change the area and confirm GridRectangle follows. It should also check that setting GridXTicks changes Graticule.XDivision.